Code generation does not produce output for several of the project's main component kinds. When the list of component code generators is built, the factory is asked for generators by object type, but the types requested do not match the components a project actually holds: targets, alarms, user credentials, drivers, language tables, data logging, screen design and accessories. As a result, generated code probably leaves those components out or includes the wrong ones. Component generation should cover exactly these kinds, so the generated runtime code matches the project's real content.

GetComponentGenerators builds a List of IComponentCodeGenerator by awaiting _componentCodeGeneratorFactory.GetCodeGeneratorsAsync once per ObjectType. Each call passes the same CodeGenerationContext and CancellationToken and uses ConfigureAwait(false), and the results are appended in call order. The types it asks for now are File, then one call further down that I am leaving alone, then ErrorMessage, EventLog, HMValreDexTag, ParameterGroup, DataLogger, SimpleScope and UserDefinedFault. These do not match the component kinds the rest of the domain works with. The target code uses ObjectType.Target and ObjectType.Driver, and the script source kinds name Target, Alarm and DataLogging as ObjectType names. So the factory is probably being queried for types that have no component generators for this product, and the kinds that do need generation are never requested.

The fix is to swap each requested type for the matching current kind. File becomes Target, ErrorMessage becomes Alarm, EventLog becomes UserCredentials, HMValreDexTag becomes Driver, ParameterGroup becomes LanguageTable, DataLogger becomes DataLogging, SimpleScope becomes ScreenDesign, and UserDefinedFault becomes Accessory. I keep the second call as it is, because its type is already correct. I also keep the call order, because the order in which generators are added is probably the order their output is emitted. Target stays first, so anything that depends on target settings comes before the components that use them.

Another approach is to loop over every ObjectType value and collect whatever the factory returns. I am not doing that. The explicit list fixes both which kinds take part and their order, while an enum sweep would pull in kinds that never need component generation and would make the order depend on enum declaration order. It is better to keep the list explicit and correct.

Some edge cases. If the factory returns an empty set for one of the new types, AddRange simply adds nothing, so a missing registration does not fail loudly; I still need to check that generators are registered for each new kind. Cancellation still flows through every call unchanged. Anything else that relied on the old type names, such as generator registrations or tests asserting on the requested types, needs a look and will probably have to change to the new names.

A test should use a mock factory and confirm that GetCodeGeneratorsAsync is called for exactly these nine types in this order. It should also confirm that the same context and token are passed to every call, and that the returned list concatenates each call's generators in call order.